On first access to AusgangDurchgang, if the connection set fails validation, the exception is thrown but the built adapters stay cached. Every later read then returns unvalidated geometry without an error. A failed validation should leave nothing cached, so the next access rebuilds and checks again.

Right now the lazy initializer builds _ausgangDurchgang from connection index 2 and _abgangRing from index 3, then calls ValidateAnschlüsse. When validation throws, both fields are already set. The getter probably only initializes when a field is null, so the second read of AusgangDurchgang, or of the ring property, hands back data that was never accepted. The XML doc says exactly that, and it is the wrong behaviour.

I'll wrap the validation call so that on any exception both fields go back to null and the original exception is rethrown unchanged. That way the exception type callers see stays the same. I could validate before assigning the fields instead, but ValidateAnschlüsse probably reads the fields, so resetting them on failure is the smaller change. The doc comment needs updating to match. A test should read AusgangDurchgang twice on invalid data and expect both reads to throw, and it should check the ring accessor the same way.